The display-item type used across the parameter editor's lists, combo boxes and bit rows has an unclear name and unclear accessor names such as sl(), sj() and GetValue(). That makes the selection, search and modem-bit code hard to read. The type and its accessors should carry descriptive names everywhere they are used. Behaviour must stay exactly the same: same matching, same casts, same filtering.

Many places cast list and combo entries to ComboItemTag and read its Tag, Name or one of its terse accessors. In this file that happens when the error tree's selection is mirrored into ObjectList, where entries are matched by reference equality on Tag, and when ModemBitComboBox is scanned for the entry whose inner Tag equals cnvDec.Tag as an EntityFabric. I am renaming the type to DisplayItem rather than adding a wrapper or alias. A rename keeps one type, one cast target and no conversion code. Every hard cast must move together: a missed one fails to compile, not at runtime, so the compiler catches the sweep. The accessors get clearer names too. The other files already use them: GetIndex() replaces both GetValue() in FindModemIndex and sl() in the modem switch, and GetOrder() replaces sj().

The edge cases are the ones the comments describe, and none of them should move. The search filter uses "as" with a lifted comparison, so items of another type stay hidden while search text is present. Combo entries with a null inner Tag are skipped, and any non-null inner Tag must be an EntityFabric or the cast throws. The comments that name the type have to be updated as well. Before I rely on the merge of GetValue and sl into GetIndex, I still need to check that they really returned the same value. A test should pin three things: the object list re-selects the same entries for a given tree selection, FindModemIndex returns the same index, and the modem switch picks the same mode.